The sample scripts use local names that are hard to read. In the alignment-button setup, the enter and leave templates sit in variables called "in" and "out", which do not match the MouseEnterTemplate and MouseLeaveTemplate properties they feed. In the tag-cloud loop, an extra local just holds the child count. Other samples have similar leftovers such as button1, vBtn and tbList. We want names that say what each value is and match the properties they are assigned to. Nothing should change in behaviour, since these samples are meant to be read and copied.

In this script, four template strings are read once from m_downloader and shared by every ToggleButton in the horizontal list and the next list. The ones from "AlignmentButtonEnter.xaml" and "AlignmentButtonLeave.xaml" are stored as inTemplate and outTemplate. Their neighbours are downTemplate and upTemplate, each named after the event it serves, so "in" and "out" break the pattern and don't say they go to MouseEnterTemplate and MouseLeaveTemplate. I'm renaming them enterTemplate and leaveTemplate. Both loops that assign them have to change together, or one of them would use a name that no longer exists. The loops stay duplicated. Pulling them into a helper would mean a bigger change than a naming cleanup should carry.

In the tag-cloud method, num holds tags.Count and is used only as the loop bound. I'm reading tags.Count in the loop condition directly. Nothing in the loop adds or removes children of the canvas, so the count is the same on every pass and the bound doesn't change. The comment saying every child must be a TextBlock stays where it is, above the loop.

The same cleanup goes through the other sample scripts. vBtn, vBar and vGrid become names tied to the rightBar and rightGrid elements. button1 becomes button. m_tbList becomes m_radioList. Single-use locals such as the downloader event value and the selection handler get inlined. No behaviour should change. A quick check that each sample still builds is enough, plus a look that every ToggleButton in both lists still gets all four templates.